On PCs set to a locale that uses a comma as the decimal separator, ObjectTracker fails to parse the sensor's ROLL/PITCH/YAW values, so the tracked object stops rotating. Sensor numbers always use a dot, so parsing should give the same result whatever the machine's culture.

ObjectTracker splits each Bluetooth line on commas and reads roll, pitch and yaw with float.TryParse, after stripping the ROLL:, PITCH: and YAW: prefixes. That overload uses the current culture. Under a culture like German, "90.79" either fails to parse or is read with the dot as a group separator, giving a wrong value. A failed parse quietly drops the line, so targetRotation keeps its last value and nothing is logged. The sensor's format is fixed and has nothing to do with the user's locale. So I pass NumberStyles.Float with CultureInfo.InvariantCulture, which keeps the TryParse skip-on-failure behaviour. I avoid changing the thread's culture globally, because that would affect UI formatting elsewhere.

The same pattern probably appears in TRS, DodecahedronDiceTracker and the dice scripts, so I fix them all together. A test should run under a comma-decimal culture and check that a dot-decimal line still rotates the object, and that malformed lines are still skipped.